The web browser control does not show a browser on the page at run time. It should show one as a child window at the control's position and size. It should respect the control's visibility, its scrollbar setting, its zoom percentage and its start URL, and keep script error pop-ups from appearing. Other code should also be able to change the zoom by a step or set it to a given value. The browser must be cleaned up when the control is disposed. If no browser can be created, the page should still load, with the control left empty.

The control keeps a `browser` field of type `Control`. As far as I can tell, nothing in the control's construction ever assigns it. The existing members, such as the visibility setter, only act when `browser != null`, so today they all do nothing and the page shows no browser. A browser cannot be painted like the other controls. `WFPage` draws its own background and control images and does its own hit testing, but a browser is a real window. So the control has to create it in its constructor. It adds it to the page's `Controls` collection and brings it to the front, so the page's own drawing does not hide it.

In the constructor I build a `MyBrowser`. I set its location and size from `RealLocation` and `RealSize`, copy `Visible`, and turn on `ScriptErrorsSuppressed`. When the properties are `ControlPropertiesWebbrowser`, I also set scrollbars from `ShowScrollbars`. Zoom and navigation come after the browser is parented, because they probably need a live window handle. I only zoom when `ZoomFactorInPercent` differs from 100, and I only call `SetURL` when `Url` is not empty. Plain `ControlProperties` still gets a working browser with the defaults. Creating the browser component can fail on a machine without it, so everything runs in a try block. On failure I set `browser` back to null and write the message and stack trace to the log. Letting the exception out would abort the whole page, and the existing null checks already make an empty control harmless. The cast to `WFPage` means the parent must really be that page type.

For run-time zoom, `ZoomByStep` adds the step to the current `ZoomFactor`, so 10 from 100 gives 110. `ZoomTo` sets an absolute value. Both check that `browser` is a `MyBrowser` before zooming. The field is typed as `Control`, and the firefox handler hints that other browser types may exist. Since the browser lives in the page's control collection, `Dispose` must remove it from its parent, dispose it and set the field to null. Errors during teardown are swallowed so they cannot block the base dispose. Tests should check the placement and size, that zoom is skipped at 100 and navigation with an empty URL, that a creation failure leaves every action a no-op, the zoom step arithmetic, and that dispose detaches the browser from the page.